The ship-date handling in SHIPPER_LINE_DEL's insert SQL keeps a single-use local, and the schema table classes name their static field-list lock inconsistently. I want this tidied so the classes read uniformly. Behaviour must stay the same, including NULL going to ACTUAL_SHIP_DATE when there is no ship date.

Right now the insert path reads ShipperLine.Shipper.SHIPPED_DATE into an object local. It then sets the ACTUAL_SHIP_DATE parameter to that local, or to DBNull.Value when it is null. The local is used only once, so I fold the read into the parameter assignment. I add an explicit cast to object so the null-coalescing operator still works against DBNull.Value. Without the cast, the two sides of ?? would probably have incompatible types. A boxed null date still falls through to DBNull, so nothing changes there. The read now happens after CreateParameter rather than before it. That ordering doesn't matter. The existing comment still holds: ShipperLine and Shipper must both be loadable at insert time.

In the schema classes, one class calls its lock fieldsLock while another already uses retLock for the same role. So I rename it, both in the field and in the lock statement inside the getter, and I drop a stray blank line. The locking itself stays as it is. A test should pin that a null SHIPPED_DATE writes NULL and a set date is written unchanged.